On the profile page, tapping the profile image (userfillimage.png) does nothing, so there is no way to change your own profile photo there. Tapping it should let the user pick a photo, and that photo should be stored on the user when they press Save.

The profile view model exposes commands for saving, updating the profile, adding a photo through the camera page, events and the items threshold. None of them targets the user's own avatar, so nothing the page binds to can replace it. I'll add a ProfilePhotoCommand beside SaveCommand and wire it to an OnProfilePhotoClicked handler. The page will then bind the avatar image's tap to that command. I'm not reusing AddPhotoCommand because it navigates to CameraPage, and that probably feeds the gallery of PhotoImages rather than the single profile picture.

The handler should pick a photo and hold it on the view model. The existing save path (OnSaveClicked) then needs to write it to the user's Photo along with Handle. If the pick is cancelled, the current photo should stay as it is. The test taps userfillimage.png with ZALLANIX_PHOTO set to a run photo, then saves. It checks the "Profile saved!" alert, the Handle, and that the stored Photo bytes match that file exactly.